Processing facilities lose their work when the game is saved and reloaded. Queued items vanish, along with finished goods that were never collected, so players lose ingredients and progress. After loading, the queue and uncollected goods should come back, and work that finished while away should count.

In the save loop in SaveAll, GameController writes field and flower-bed state into each object's SaveDataModel_2.ObjectData. It finds the matching entry with FindObjectData. On load, the per-object restore reads field and flower-bed components back, but it never looks at ProcessingFacilityManager. Its waiting list, its completed list and its cooking start time are therefore dropped. The facility owns those lists, so I want it to fill and read the data itself rather than have GameController reach into its fields. I will add a get/set pair on the facility and call it from the save loop and the load path, next to the field handling. ObjectData needs queue, queueRate and made arrays. The start time can reuse plantTime.

Old saves have null arrays, so the restore has to skip null. A missing rate should fall back to 1. The start time should only be kept when something is queued. The restore runs before Start, and I am relying on Update to produce items that came due meanwhile. That part probably still needs a check. A test should save a facility with two queued items and one made item, reload it, and find the same items and rates. It should also load an old save without errors.